The Prop helper in MainData, which builds spawner progression level properties, takes its parameters under the terse names i, b and s. Callers and readers can't tell which value lands in which field. The parameters should have descriptive names so call sites and tooling read clearly.

Prop is a small static factory. It creates an SMW_SpawnerProgressionLevelProp and sets name, intValue, boolValue and stringValue from its arguments. The single-letter parameter names i, b and s say nothing beyond their type. That makes the helper harder to read than the fields it fills. The clearest fix is to give each parameter the same name as the field it feeds: intValue, boolValue and stringValue. The assignments then read field equals parameter, and IntelliSense shows meaningful names.

This is purely a rename. Position, type, and the empty-string default on the last parameter all stay as they are, so positional callers keep the same behaviour. The method is private to MainData. Only calls inside that class can use named arguments like i:, so I still need to check those. No behaviour change means no new test. An existing check that the built props carry the expected values would confirm nothing shifted.